The Pocket-to-.NET conversion helpers in Module1 call short helpers named `wj` and `wo`, whose names say nothing about what they do. That makes the element conversion paths hard to read and review. Give these helpers names that describe their purpose, with no change in conversion behaviour.

Here the boolean element branch checks whether `(num3 & 3840u) == 256u`. If so, it calls `wj(p, (uint)num2)` before reading `nthint_val`. Only a position that passes `wj` and has a nonzero value becomes 1. `APLBOOLToEnum` gets its raw value from `wo(sdyalog, p, el, t)` and passes it to `System.Enum.ToObject` when it is non-null. I am renaming `wj` to `IsInBounds`, which is how the call sites use it: as a guard before `nthint_val`. I am renaming `wo` to `APLBOOLToInt32`, since the enum path needs an integer to build from. This is a rename, not a rewrite, so the arguments, the `unchecked` casts and the short-circuit order stay exactly the same.

Every caller has to change at the same time. That includes the sibling partial-class files that use `wj`, `wk` (becoming `GetArrayElementType`) and `_mgtyp` (becoming `PockFlags`), and the helper definitions themselves, which I still need to find. A build is the main check that no reference was missed. Existing boolean and enum conversion tests should pass unchanged: an out-of-range position or a zero value gives 0, a nonzero in-range value gives 1, and enums build from the same integer as before.